The security user interface, like the other core interfaces, relies on default interface members that .NET Framework does not support, so the libraries cannot build for that target. We want a .NET Framework build whose behaviour matches the modern targets.

Today IElrivioSecurityUser provides ResetLayoutOnStartup, GetCurrentImpersonation and SetCurrentUserImpersonation as default interface members. The defaults are no layout reset, a getter that returns null, and a setter that does nothing. The .NET Framework runtime cannot host default interface members, so the interface has to stay abstract there. Rewriting the interface for all targets would force every modern implementer to change. I prefer to keep the defaults under modern targets and, under NETFRAMEWORK, declare plain members. Implementers then supply them, which matches what is being done for IUnitOfWorkFactory and IElrivioSession.

Under NETFRAMEWORK the two impersonation methods still need [EditorBrowsable(Never)], so they stay hidden as before. The EditorBrowsable attribute probably needs a look to confirm System.ComponentModel is in scope. Every implementer needs explicit implementations that repeat the defaults. SecurityUserInMemory needs false, null and an empty setter. Other implementers still need checking. A test should confirm that on net4x, SecurityUserInMemory reports no layout reset and no impersonation.